The overlay drawing code in the shared local modules uses cryptic local names. The lightning renderer calls its symbol outline `l2`, its path `_p`, and the graphics state it saves and later restores `idx`. The sibling weather-forecast and overlay renderers use the same names. This makes the save/restore pairing and the purpose of each array hard to read. I want these names changed to say what they hold, consistently across the modules, with drawing behaviour exactly unchanged.

In `DrawLightningData`, a point array `l2` holds the lightning-bolt polygon. The method saves the `IGlobeContext` settings into `idx` and restores them in the `finally`. Inside nested `using` blocks it builds a `GraphicsPath` named `_p`, translates and scales it by 0.5 around `pCenter`, then draws and fills it with the context's pen and brush. Nothing is wrong functionally. The trouble is that `idx` reads like an index, not a saved graphics state. `l2` and `_p` also say nothing, and the underscore on a local suggests a field. I'll rename them to `symbol`, `saveState` and `path`. This is a pure rename inside the method, so the polygon coordinates, the transform order and the draw-then-fill calls stay as they are.

The same pattern appears elsewhere, so I'll apply the same names there for consistency. The weather-forecast module has a field `_l` holding its symbol; it becomes `_Symbol`, following the `_Canvas`/`_CurrentPalette` field style. Its local `_p` becomes `path`, and `idx` becomes `saveState` there and in `DrawOverlayReceivedData`. Other renderers probably use the same idiom and still need a look. Every reference must be updated, especially the `Restore` call in each `finally`, or the code won't compile. There is no behaviour to pin. A rendering comparison of the lightning and forecast symbols before and after would show the output is identical.